The Yahoo quote download class works, but it is very hard to read and maintain. Locals carry meaningless names such as num4, num9, flag, str2 and strArray3, so the paging loop and the column parsing can only be followed through the comments. The file also imports Windows Forms, although it is a plain download and parse class. I want the class readable, with names that say what each value is, in the same style as its fields (aiDate, adOpen and so on), and without the needless UI dependency. Requests, parsing and results must stay exactly as they are now.

GetQuoteFromWebSite builds an ichart request. The start date is split into a zero-based month, a day and a year, and the end date is split the same way. It then pages backwards. Each reply clears a flag. Every row whose date differs from the last kept date and lies within iStartDate..iLastDate is added and sets the flag again. The end of the next request is moved to the date of every row read, including rows that were skipped. When a reply adds nothing, the loop stops. After that the list is reversed and copied into a string array. DownloadHistoricalQuotes, DownloadHistoricalAdjustments and DownloadTodayQuotes split those lines on commas and fill the class fields.

The logic is fine. The problem is the names. num, num2, year, num4 through num9, flag, requestUriString, str2 and strArray2/strArray3 tell a reader nothing. The loop's termination rule, which is the subtle part, is hidden behind "flag". The code also creates separator arrays by hand, casts to HttpWebResponse for no reason and prefixes every field with "this.". The System.Windows.Forms using seems to serve nothing in this file. I still need to confirm nothing here depends on it before I drop it.

I am keeping this a pure rename and tidy-up and not restructuring. The two request URLs differ only in g=d versus g=v, so they could be merged. Three of the parsers repeat the same date conversion, so a helper is tempting. Either change would alter the shape of the code and make it harder to confirm that behaviour is unchanged, so both can wait. I will use prefixed names that match the fields: iStartMonth/iStartDay/iStartYear, iEndDate, iPrevDate, bNewRows, iEndMonth/iEndDay/iEndYear, sRequestUri, sLine, sFields, iRowDate, sLines, dRatio and ex. The HttpWebResponse casts can go because only GetResponseStream is used, and WebResponse provides it. Split(',') is the same as passing a one-element char array, and Trim('"') is the same as trimming with "\"".ToCharArray().

Some points need care. The per-page date parts and iRowDate move into the loop bodies where they are used. The old num9 was reset to 0 on each page, but it was only read after being assigned from a row, so narrowing its scope changes nothing. sRequestUri can be declared without a value because both branches assign it. iEndDate must still be updated for every row, not only kept ones. The bNewRows handling must stay exactly as it is so that the boundary row repeat and an empty page behave as before. The two-digit year is still parsed with the en-US culture. In DownloadTodayQuotes the field indices 1 to 5 and the N/A checks must stay in the same order: open, high, low, close, volume.

Outside this file, the project's Windows Forms reference might be removable if nothing else uses it. That needs a look across the project and should not be assumed. Callers only see the public method signatures and fields, and none of those change.

A test should pin down current behaviour. The request URLs must be built identically, with zero-based months and g=d or g=v, from stubbed dates. A stubbed set of pages with a repeated boundary row must give deduplicated output, oldest first. Rows outside the date range must be dropped while still moving the end date. The price arrays must keep their previous contents when no rows come back, and the adjustment arrays must be replaced with empty ones. Adjustment must follow the documented example: close 50 and adjusted close 25 turn an open of 48 into 24 and a volume of 1000 into 2000. In both branches the open interest field must be the unadjusted close times the volume. Finally, "N/A" fields in today's quote must become 0, and the open interest must be 0 when either close or volume is N/A.